Exporting or importing settings to a USB drive can fail silently. If copying the file onto the drive throws, the error is swallowed and the code goes on as though it worked. When settings cannot be read from the drive, the user gets no message and the drive-selection window stays open. Failures should be reported to the user and the USB window closed, so nobody mistakes a failed operation for a successful one.

In the export path, the copy to the selected drive (built from USBForm.lvwUSB.SelectedItems[0].Text plus DirectoryPath) sits in a try whose catch is empty. Any failure falls through to the next try block as if the file had been written. The target folder is probably not created anywhere beforehand, so a drive without that directory likely fails here every time. I'll create the directory with Directory.CreateDirectory first. In the catch, I'll show ERROR_OCCURED with the exception message, close USBForm and return, so the later steps don't run against a missing file. On import, readsettings catches its own exceptions and only writes them to the console. So usbimport's catch, which shows FILE_NOT_IMPORTED, never sees read errors, which matches what its current doc comment says.

Rather than show a message box inside readsettings, I'll keep the console output there and rethrow. The caller owns the UI and already has the message ready. readsettings clears the fields before reading, so a failed import leaves them blank. usbimport's catch should also close USBForm before showing the message. Both doc comments need rewording to match. Other callers of readsettings, if any, still need checking, since they will now receive the exception. Tests should cover three cases: export to a drive lacking the folder succeeds, a forced copy failure shows the error and closes the form, and an unreadable settings file shows FILE_NOT_IMPORTED.